The firmware-reading and flashing code is littered with casts and odd local names that make it hard to tell which address and size types are really in use. The conversions should be tidied so that addresses and sizes flow through unchanged, without altering what gets flashed.

When the second byte of the data block is 4 or 3, the code builds a BootLoaderV1.FirmwareInformationDescriptor and passes descriptor.StartAddress to FirmwareInformation with an explicit (uint) cast. If the descriptor already exposes an unsigned address, the cast is noise. If it does not, the cast quietly hides a sign conversion. Either way it obscures the real type. I plan to drop the cast and let the compiler check that StartAddress matches what FirmwareInformation expects. The other option, keeping the cast "to be safe", would hide exactly the mismatch I want to surface. I still need to look at StartAddress's declared type, and probably make it uint, so this compiles. The V2 branch appears untouched.

The same cleanup applies elsewhere. The (int) cast on boot.TransferSize goes, which means ExtractRecords and TransferSize need to agree on a type. The vectors local gets a single declaration. The SRecord split variable is renamed boundaryAddress, which is clearer than smallenoughaddress.

A test should build version 3 and version 4 descriptor blocks, including one whose start address has the top bit set. It should check that the resulting FirmwareInformation carries that address unchanged.